Several overridden members in the solid classes and their base have opaque names such as ZX, Zz and aj. That makes the equality check, value evaluation and parent reference hard to read and maintain. They should have descriptive names that say what each one does, with behaviour unchanged.

In SolidPolyCrossSection, ZX is the equality override. It casts to SolidPolyCrossSection and returns false on a type mismatch before calling the base comparison, then compares the vertex lists. Zz evaluates each vertex parameter against the parameters of the parent held in aj. The names give none of that away. I'll rename ZX to CheckEqual and Zz to ComputeValues, and read the parent through mParent instead of aj. This is a pure rename: the order of the type check and the base call stays as it is, and so does the catch that turns any exception into false.

Because these are overrides, the renames have to be made in the base class and in every sibling at the same time. SolidPolyAlongSpline's ZX and its oddly named disassembly override need the same treatment, and so do the EvalParm callers in the vector classes. Otherwise the build fails. It is probably worth searching the project for any remaining callers of the old names. A test should confirm that equality and evaluation results are unchanged, including false for a non-matching type.